Several VCL controls send, post, handle or perform Windows and VCL messages by bare numeric IDs such as 45070 and 513. These numbers are hard to read and easy to get wrong. The code should refer to these messages by their standard named identifiers, and behaviour must stay exactly the same.

In the custom button, CMFontChanged is bound through MessageMethod(45070), and the double-click handler performs message 513. A comment has to explain that 513 means WM_LBUTTONDOWN. The same habit shows up elsewhere: 5 for WM_SIZE in the special buttons and custom edit, 389 for LB_SETSEL in the hide-non-visual dialog, 201 and 187 for EM_LINEFROMCHAR and EM_LINEINDEX, and 45070 again in the base edit, both in the MessageMethod attribute and in the Perform call in SetFont3D. Nothing is broken, but a reader has to decode every literal, and a mistyped number would fail silently.

I'll switch each literal to the named constant, CM_FONTCHANGED from Borland.Vcl.Controls.Unit and the WM_, LB_ and EM_ names from Borland.Vcl.Messages.Unit. I'll write the names fully qualified so no using directives need to change. The main thing to check is that each named constant holds the same value as the literal it replaces, so that 45070 really is CM_FONTCHANGED and 513 really is WM_LBUTTONDOWN. Otherwise handlers stop firing without any error. The attribute argument must also be a compile-time constant, or MessageMethod will not compile. The lParam packing of Pos.X and Pos.Y stays as it is. A test should confirm that a font change still reaches CMFontChanged and that a double-click still auto-repeats.